Offline (no module attached), the module configuration can already be written and read back from the offline command list. The channel enable mask cannot: setting it with $AA5VV or reading it with $AA6 still goes out as a DCON exchange, which cannot work with no module. Setting and reading the channel enable status offline should behave like the module configuration does, by keeping it in the CHANNEL_ENABLE_STATUS entry of the command list. That way an offline setup, and the files saved from it, can carry the channel mask as well.

Today OfflineConfig is tied to MODULE_CONFIG. It takes the raw DCON string, treats a leading '%' as a write, and calls io.SetCmd with head "25" and cmd.Substring(3). It then reads the entry back, requires at least 10 characters and returns the eight characters after the two-character lead. It also fills p.cmd and p.rec. Nothing in that shape suits CHANNEL_ENABLE_STATUS, whose command starts with '$' (head "24") and whose body length depends on whether the module has more than 8 AI channels (X4 or X2). So the channel enable paths still call Dcon and DconData even when offline.

I am going to generalise the helper into OfflineCmd(io, title, head, body, ref rec). A non-null body means write. The read returns whatever lies between the two-character lead and the three-character tail (reply hex plus grade letter), so stored.Length - 5 characters, and it returns 15 when the entry is missing or shorter than 5. I prefer this to a second copy for channel enable, because the stored format (lead hex, body, reply hex, grade) is the same for every command in the list. The config read still checks rec.Length < 8 in its caller, so dropping the fixed length is fine there. The helper no longer touches p.cmd or p.rec, and I want to confirm nothing offline depended on them. Both config writers pass cmd.Substring(3), and the config reader passes null.

For channel enable, the write stores "5" plus the formatted mask. The read then drops the leading '5' so that the existing parsing sees only the mask, as it would from $AA6. If the stored body were empty, dropping that character would fail, so that case needs a look. Tests should cover a write then read round trip for both MODULE_CONFIG and CHANNEL_ENABLE_STATUS with 2- and 4-digit masks. They should also confirm the return value is 15 when the list lacks the entry.